The UPS command handler builds its binary frames from bare literals: 0x01 as the start byte, 0x04 as the end byte, and 3 as the header size. These values are copied across several request builders, although the protocol class already owns them. If the framing ever changes, some builders would be missed and would send frames the device rejects. The file also has small leftovers: a doubled semicolon, a duplicated error assignment, and throwaway temporaries. I want every frame to draw its framing values from one place, with the bytes on the wire unchanged and the code tidied.

Right now each sender in this handler writes the frame by hand. The get-packet builder and the multi-command loop set Header.SizeOfPacket to a literal 3. The hardware/serial setter, CMD_Get_BatteryDataFromI2C and the battery EEPROM setter start their byte arrays with a literal 0x01 and append new byte[] { 0x04 } at the end. Meanwhile the set-data path already computes its size with BinaryProtocol.SizeOfBinaryHeader. So the same fact is stated two ways in one file. The comment saying a size of 3 covers only the header bytes shows the intended meaning, but the code doesn't express it.

The fix is to reference the protocol's own definitions. I use BinaryProtocol.SizeOfBinaryHeader wherever the header length is meant, including the size byte of the hardware/serial frame and the EEPROM set frame. The start byte is BinaryProtocol.startByte[0], because the array literals need a single byte element. The end marker is BinaryProtocol.endByte, and it can go straight into Concat, since the code already builds frames through LINQ concatenation. I could instead add local constants in this class, but that just makes a second source of truth. I could also route these frames through ConvertStructToBytes, but that would restructure the senders, and the goal is only to stop repeating the framing values. Before relying on the swap, I need to confirm three things in the protocol class: SizeOfBinaryHeader assigns cleanly to the byte-typed SizeOfPacket, startByte[0] is 0x01, and endByte holds exactly the single byte 0x04. If any of those differ, the wire format changes silently.

While I'm in these methods I remove the clutter around them. The t3 temporaries become a single Concat chain assigned back to resultArray. The dataChunk declaration joins its assignment. The stray second semicolon after the CmdDeviceIndex assignment goes. In the receive path, the end-byte mismatch branch sets sender.Error = Errors.INVALID twice in a row, so one assignment goes. None of these change behaviour.

One thing I leave alone is the layout of CMD_Get_BatteryDataFromI2C. It puts the device index second and the length 0x06 third, while the other hand-built frames put the size second. I only replace the start and end markers there. Whether that order is what the firmware expects is a separate question that deserves its own look, and I won't change it silently under a refactor. Similarly, the memAddress bytes still come from BitConverter in host byte order, as the existing comment describes. The receive check compares against sender.transferPacket.endByte, which is a different member from BinaryProtocol.endByte, so I don't touch that comparison beyond removing the duplicate line.

On edge cases, the EEPROM setter casts data.Length plus the header size to byte. That is unchanged in value as long as the header size stays 3, and the existing guard with its "data size is to high (>250)" message still runs first. The hardware/serial size byte is the sum of two enum maxima plus the header size, cast to byte, just as before.

A test should capture what sendBytes receives, through a fake ComInterface, for each of these builders. The getter, the multi-command loop, the hardware/serial setter, the I2C battery read and the EEPROM write should each be compared byte for byte against frames computed from the current literals. Sample inputs should include an empty and a full-size EEPROM payload. The length argument passed to sendBytes should also match the array length.